This Quataza calculation ends the agent's turn outright instead of using up the entity's remaining actions. The turn should close because the entity has no actions left, so that it runs through the normal out-of-actions path and the entity's action state stays consistent.

Right now GenerateCalculationResult returns an EndAgentTurnCalculationResult for the entity. That is a hard turn end. Whatever the game normally does when an entity runs out of actions is probably skipped. The entity may also keep a nonzero action count while its turn is already over, and anything that reads that count afterwards would see a misleading value.

I'd rather return a ConsumeAllActionsResult for the same entity. It lives in the GameLogic.EntityCalculations namespace, so the file needs that using. This keeps one source of truth: the entity's actions are spent, and the ordinary flow decides the turn is over. Emitting both results would risk ending the turn twice. Patching the end-turn result to also zero the actions would change it for every other caller, so I want to leave it alone. I still need to check that other code does not depend on this calculation producing an end-turn result specifically. A test should pin down that the entity has no actions left afterwards and that its turn still ends.